The user-provisioning and user-deletion routines in SingleUserTools no longer work with the shared data-access helper. That helper's GetDataTable now takes an extra optional argument ahead of the connection and transaction arguments. These routines still pass the open connection and transaction by position, so the values land in the wrong slots. Lookups that should run inside the caller's transaction either fail to build or run outside it, and that can leave half-created or half-deleted user records. Every query in these routines should again use the caller's connection and transaction, with no change in behaviour.

SingleUserTools runs a chain of lookups and deletes against one open connection, myConn or ConnToUse, and one transaction, myTrans or TransactionToUse. The provisioning paths check for existing rows in tblUsersParams_HelpVideos, tblUsersEduPlanOptions, tblUsersAthinaOptions, tblUsersParams_FastTrack, tblUsersParams_General and tblProductCodesGlobal. Each lookup calls GetDataTable with the SQL, an optional parameter list, the error string (rr or rm), two skipped optional slots, and then the connection and transaction by position. The delete path does the same through myS.ExecuteSqlCommand and myS.GetDataTable.

GetDataTable now has one more optional parameter before the connection. Because every call here passes arguments by position, the connection now goes into that new slot and the transaction goes into the connection slot. In VB that is either a type-mismatch compile error or, with loose typing, a silent misbinding. If it binds silently, the SELECT probably opens its own connection and cannot see rows that were inserted earlier in the same uncommitted transaction. The existence checks would then report zero rows and trigger duplicate inserts. That is the most serious risk here, because all of these routines rely on reading their own uncommitted writes.

The least invasive fix is to add one more empty argument position to each call, so that myConn and myTrans line up with the connection and transaction parameters again. Named arguments would make the calls independent of parameter order, and the code would be sturdier that way. However, every other call in this file uses the positional, comma-skipping style, and I would have to confirm the helper's exact parameter names first. For now I keep the existing style and count the commas carefully. I also need to check the new parameter's default in the helper, to make sure leaving it empty keeps the old behaviour.

The ExecuteSqlCommand calls in the delete path currently skip the second argument entirely. I am changing them to pass Nothing explicitly, in the same position GetDataTable uses for its parameter list. That is probably needed because that parameter is no longer optional, or because the empty slot now resolves badly against an overload. Either way, an explicit Nothing keeps the DELETE statements unparameterised, as they are today, and keeps the rm error string, ConnToUse and TransactionToUse in their current positions. I still need to check that ExecuteSqlCommand's own parameter order has not shifted too. Its connection and transaction stay in the same positions, so if it has shifted, those calls need more than this.

Other callers of GetDataTable in the project probably use the same positional pattern and break the same way. I will search the whole solution for calls that pass a connection after skipped slots, rather than fix only this file. Calls that pass no connection are unaffected, because the new optional argument simply takes its default.

For tests, the key behaviour is that a lookup in the same transaction sees rows inserted earlier and not yet committed. One test should insert a tblUsersAthinaOptions row inside a transaction, run the existence check, and assert that it finds one row and does not insert a duplicate. A second test should run the delete path for a student inside a transaction, roll it back, and confirm that nothing was removed. That shows every DELETE and the tblProductCodesGlobal lookup ran on TransactionToUse and not on some other connection.